The window-generation code has many local variable names that say something other than what the variables hold, and this makes the geometry hard to follow and easy to break. For example, the flag that decides whether operable types are allowed is called curvedMillwork, a flag that is true when the opening has curved segments is called noneArcOpening, and a gap width is called halfMullion. I want these locals renamed so each name matches its meaning, and behaviour must stay exactly the same. Whoever reads or edits the split, fan and offset logic next should be able to trust the names.

This is a rename-only pass. The logic stays as it is. In the main build routine, the result of SupportsOperableTypes is stored in curvedMillwork, and the code falls back to Fixed, no horizontal split and one division when it is false. So the bool really means "supports operable", and I'll call it supportsOperable. A little further down, noneArcOpening is true when DecomposeToSegments finds any segment that is not a LineCurve. That is the opposite of what the name says: the flag means the opening is curved. It also controls the sliding case and is passed into the first divisions tuple, so a reader could easily flip a condition by trusting the name. I'll rename it curvedOpening.

In the two split helpers, innerToWorld is Transform.ChangeBasis(Plane.WorldXY, pl). Its only uses are to get a bounding box whose X and Y are compared against ranges along pl.YAxis, and to turn the spring points into a Y value in that same frame. From that use it is a transform into plane-local coordinates, so toLocal fits better. The points it produces, wStart and wEnd, become localStart and localEnd. In the horizontal two-piece split, the single non-line segment is stored as lineCurveTopStraight even though it is by definition the curved spring segment, so I'll call it springArc. The ClosestPoint results arcOk and lineOk refer to springP0 and springP1, which are the start and end of that arc, not an arc and a line, so they become startFound and endFound. The underscore-prefixed _bottomPieceTop is an ordinary local and simply drops the underscore.

halfMullion is not half of anything. It is min(max(tol*3, 0.0001), mullionWidth*0.1), and the comment already calls it a small gap above the mullion. I'll call it mullionGap. In the fan muntin code, rMullion is 25% of the arc radius and is used as the hub ring radius, so hubRadius is the honest name. radialMullionR is the distance from the center where each ray starts, which gives rayStartRadius. In the offset-corner routine, go is the end point of op and becomes opEnd. aplOld is the offset curve cast to ArcCurve and becomes offsetArc.

I'm choosing the names from how each variable is actually used, not from comments alone. Where the code and a comment agree, as with the gap and the hub ring, the name follows both. I'm not touching the method signatures, the out parameters or the tuple layout, because callers may depend on them. This is a local-scope cleanup only.

The real risk in a rename like this is a collision or a missed use. I need to check that none of the new names is already declared in the same scope. basePlane, for instance, already exists as a separate local in the offset routine, and I'm not reusing that name. I also need to rename every use of each variable, including the ones in the lambda-free foreach over intersection points, in both ClipToRange calls that use the gap, and in the ring and annulus circle radii. Any use I miss will be a compile error rather than a silent change, which makes the pass easy to verify.

For testing, the point is that nothing changes. I'd generate windows for a rectangular boundary, an arched boundary with and without SpringOffset, a sliding type with a curved head, and a fan with and without HubRing. Then I'd confirm that the frame, divisions and muntin geometry are identical before and after: the same piece count, the same curve endpoints and the same fixed and curved flags on each division.